The DICOM JPEG 2000 lossy codec factory reads the `ratio` attribute of the codec XML in the machine's current culture. On a German-locale system, a ratio of "12.5" is misread or rejected. The ratio should parse the same way whatever the locale, and a test should cover it.

Today the DICOM JPEG 2000 lossy codec factory reads `docEl.Attributes["ratio"].Value` and passes it to `float.TryParse` with no culture. Under de-DE, "." is the group separator and "," the decimal separator, so "12.5" probably parses to 125 or fails, depending on the number styles. Codec configuration XML is locale-neutral data, so the ratio should be parsed with `CultureInfo.InvariantCulture`. I'm keeping `NumberStyles.Float | NumberStyles.AllowThousands`, which is the default style, so inputs that used to parse under en-US still parse. The comment next to it says "current culture", and that needs to read "invariant". The missing-attribute NullReferenceException stays as it is.

For the test, the existing `Jpeg2000CodecFactory` test already parses ratio="12.5". I'll switch `CultureInfo.CurrentCulture` to de-DE in a try/finally so the culture is always restored. Under that culture the test asserts that both factories return 12.5: `Ratio` on one and `Rate` on `DicomJpeg2000Parameters`. The invalid "twelve" case stays outside the culture switch.